The salary calculation form still fetches its user-facing text through an opaque, meaningless helper, wYXkfB8v8iEQZJFmtL.m2Zxk2VntD5sbj9BTO.b2OtcrWGkp. This covers the Insert/Edit window title and the validation messages shown when a required account, a tafsili, or a selected value is missing. Nobody reading the form can tell where these strings come from or which module owns them. Other modules, such as Excel import and Customer Club, are moving to a readable, per-module string source. The salary form should do the same, and every title and message should stay the same as it is today.

Today this salary form calls wYXkfB8v8iEQZJFmtL.m2Zxk2VntD5sbj9BTO.b2OtcrWGkp with numeric keys to get its strings. In the action-type setter, the title uses 19102 for Insert and 19076 otherwise. The validation method shows OkErrorMessage texts for keys 19124, 19196, 19278, 96, 158 and 212. Each message is followed by focusing the offending control and returning false. The name of the accessor says nothing about its purpose, and that is why the code is hard to maintain.

The rest of the codebase is settling on ResourceStrings with a nested class per module: ExcelStrings for the Excel import form and CustomerClubStrings for the Customer Club forms, each reached through Get(int). For this module the natural counterpart is ResourceStrings.SalaryStrings.Get. It probably wraps the same underlying lookup, so the integer keys can be passed through unchanged. I'll confirm that SalaryStrings exists and resolves the same table the old accessor used. If it points at a different table, every message here would silently change.

The alternative would be to inline string literals or to create local constants. I won't do that. I would have to read the string table, and for a mechanical rename the opaque integer keys are fine. Keeping the keys means the mapping stays one-to-one and reviewable, and it matches what the sibling modules are doing. I'm deliberately changing nothing else in the file. The validation order stays the same, and so do the conditions, including the one on fksEN41Jiu, which triggers when any of four decimal fields is greater than zero. The Focus calls and the return values are also untouched.

Odd key values like 96, 158 and 212 sit next to 19000-range keys. That suggests they may be shared generic messages in the same table. I need to check that SalaryStrings covers the whole key range and not only a subset. I also need to check whether other parts of the salary form, or other salary files, still use the old accessor. The replacement should be consistent across the module, so a project-wide search for b2OtcrWGkp is worthwhile before calling it done. Once nothing references the old helper class, it could go away, but that's a separate decision.

For tests, the useful assertion is equivalence: for each key used here, ResourceStrings.SalaryStrings.Get returns exactly what the old accessor returned. A UI-level check would confirm two things. Setting the action type to Insert produces the 19102 title, and any other value produces the 19076 title. Leaving the first tafsili empty should make validation return false with the 19124 message.